When a scene change uses the default alpha transition (the default alpha option on, the animation option off), nothing fades the Black overlay, so going out never finishes and the next scene may never load. The overlay should fade opaque going out, then clear coming in.

In this update step the method returns early when there is nothing to do, and otherwise it waits for CanTransitionsSceneOut before it sets DontTurnScene and goes on with the scene change. With UseDefaultAlphaTransitionsScene on and UseAnimationTransitionsScene off, nothing in this path changes Black's alpha or sets that flag, so the default fade is probably stuck. I'll drive it right here. The target is 1 when aTransitionsSceneState is TransitionsOut and 0 otherwise. I move Black's alpha toward it with Mathf.MoveTowards at AlphaSpeed per second, and set CanTransitionsSceneOut once the alpha reaches the target.

I use Time.unscaledDeltaTime so the fade still runs if the game is paused with timeScale at 0. MoveTowards lands exactly on the target, so an exact equality check is fine. I keep Black's RGB and change only the alpha. When the animation option is on, this block is skipped and the existing path handles the transition. I still need to check what clears CanTransitionsSceneOut after the incoming fade, so that it does not fire twice.

For a test, the TopSystem prefab with AlphaSpeed 4 and Black starting clear should reach full alpha going out, load the scene, and then turn clear again. The start flow should then get all the way to the map.